Vitamins and ethers no longer line up with the reworked stat and ether naming. The shared amulet stat list now calls the stats Hp and AttackSpeed, and the larger ether kind is renamed. Boost rules should use the new names so everything builds and vitamins raise the same stats amulets do.

Today `BoostRules.Stat` maps `Vitamin.HpUp` to `AmuletStat.MaxHp`, and its fallback arm, which covers the sixth vitamin, maps to `AmuletStat.AttackInterval`. The shared `AmuletStat` enum now lists `Hp … Energy, EnergyOnHit, AttackSpeed, MovementSpeed`, so those two members are gone and this switch no longer compiles. The ether roll has the same problem: `roll < 92` gives `EtherKind.Ether`, and higher rolls give `EtherKind.MaxEther`, which is probably now just `Max`. I'll rename the references rather than add alias members. One stat enum serves amulets and vitamins alike, and `BoostEffects.Change` is being moved to the new names too.

Only the enum names change. Unit stat fields keep their names, so `Hp` still grows `MaxHp` and `AttackSpeed` still shrinks `AttackInterval`. `Name(EtherKind)` only checks for `Ether`, so it still returns "Max Ether" for the other kind. Any other uses of `EtherKind.MaxEther` or the old stat names need a look. Tests should pin down each vitamin's stat, that the fallback vitamin shrinks `AttackInterval`, and that roll 91 gives `Ether` while 92 gives `Max`.